The spectrum service container selects its services with enum members like TunnelType.SyrerixGdc and BusType.Hart, which no longer match the communication enums now used across the services. The GDC spectrum service should start on a GDC tunnel. The HART spectrum service should be created only in builds that include HART spectrum support.

Right now CreateServices yields a SpectrumGdcService when the tunnel is TunnelType.SyrerixGdc and a HartSpectrumService when the bus is BusType.Hart. When there is no match it yields null, so acquisition is switched off. The other containers (NE107, EventLog, CurrentOutputBasic, the quick setup entry point) now check TunnelType.GDC, TunnelType.KBL, BusType.HART and BusType.KBL. So this container should use the same names, TunnelType.GDC and BusType.HART. The HART part also depends on the Spectrum.Service.Hart namespace, and that should not be compiled into every build.

I'll put both the Spectrum.Service.Hart using and the HART yield inside #if HART_SPECTRUM. I could instead keep a runtime check and always reference the HART type, but then builds without it could not drop the assembly. One side effect is that builds without the symbol yield one entry instead of two. That should be fine if ServiceContainer skips null entries; I need to check that it does. The build configurations that need HART spectrum must define HART_SPECTRUM. A test should check that a GDC tunnel creates the GDC service, and that with the symbol defined a HART bus creates the HART service.